The project does not build because the ad provider interface in the Offers namespace is declared in full in two separate files. I want a single interface that ad actions and providers can compile against, with every member declared exactly once and its documentation kept.

This file declares IAdProvider as a complete, non-partial interface. It has the CloseAd and CloseOfferWall events, Initialize, the three CanShow and Show pairs, OnApplicationPause, IsSupported and StateMassage. Another file in the same namespace also declares a non-partial `public interface IAdProvider` and documents how closing is reported through the two events. Two non-partial declarations of one type do not compile. I could delete one file, but this one carries the summary rule that a Show method may only be called after its CanShow returned true, and the other carries the closing-event notes. So I mark both declarations partial, keep this summary here, and remove the members from this file so that each is declared only once.

I still need to confirm the other file declares every member removed here, including the Russian-commented IsSupported and StateMassage. StateMassage keeps its spelling because implementers probably use that name. A test should check that the project compiles and that existing providers still implement the whole interface. It should also check that code subscribing to CloseAd and CloseOfferWall still binds to those events.